The slave-to-slave copy relocation loop keeps source and destination cursors, plus a record of the last matched copy instruction, and its comments say these carry over from one link to the next. They do not affect the result: each piece's offsets are worked out fresh from the copy instruction and the two slaves' ranges. Anyone reading or changing the loop is misled into thinking link order or earlier pieces matter. I want the loop to express only what it actually computes, with comments to match, and the relocated copy entries must stay exactly as they are now.

The loop goes through each slave with copy links and, for every link, clips the ENI copy to the source slave's receive range and the destination slave's send range. `pieceStart` and `pieceEnd` are the larger start and the smaller end of the two clipped ranges, expressed relative to the copy's own offsets. Alongside this, three variables live outside the loop: `expectedSrcOffs`, `expectedDstOffs` and `lastMatchedCopyInfo`. When a link refers to a different copy instruction than the last one matched, the cursors are reset to the clipped range starts. After a piece is emitted they are advanced by its bit size, and the copy instruction is remembered.

When I trace where these values are read, nothing in that state reaches the output. Right after the conditional reset, both cursors are unconditionally overwritten with `SrcBitOffs + pieceStart` and `DstBitOffs + pieceStart`. Only then are they read, to build `RelocatedCopyInfo`. So the reset is dead, the increments after each piece are dead because the next iteration overwrites them before any read, and `lastMatchedCopyInfo` only feeds the dead reset. The comments about cursors carrying over, and about being "left unchanged" when a piece is skipped, describe behaviour that has no effect. The real problem is readability: someone might rely on the cursors, or try to "fix" ordering issues that cannot happen.

I could keep the cursors and make them meaningful, for example by using the running position as a check against gaps between pieces. But that would be a behaviour change with no request behind it. The cleaner option is to remove the outer state entirely and compute two locals per iteration, `pieceSrcOffs` and `pieceDstOffs`, from the copy offsets plus `pieceStart`. This matches what the code already does. It also makes it clear that each link's result depends only on its own copy instruction and slave pair, and not on iteration order. The comments become "each piece starts at the start of the part both slaves cover" and "no overlap gives no piece". The note about unsigned subtraction stays, reworded to refer to the piece start rather than a cursor, because that assumption about `BitStart` is unchanged.

Nothing else needs to change. The filtering into `slavesWithLinks` stays as it is, the clipping arithmetic is untouched, and so is the early `continue` when `bitSize` is zero. The `RelocatedCopyInfo` fields are built from the same values as before, so any downstream consumer sees the same data.

A test should check that the output is identical. It should use the worked example in the comment (16 bits from 100 to 200, source slave covering 96..111, destination covering 200..207) and expect size 8, source offset 4 and destination offset 0. It should also cover a single copy split across several slave pairs, checking each piece's offsets, and a link with no overlap, checking that no relocated entry is assigned. Running the same links in a different order and getting identical results would confirm that the order no longer matters.